The template-building code is cluttered with casts that add nothing, such as casting a freshly constructed object to its own type, or casting a literal to double before multiplying it by the layout reduction factor. Please remove this noise so the templates read cleanly, without changing layout or rendering.

The header builder creates the logo with `new CachedImageFF()` and then casts the result to `CachedImageFF`. That cast is a no-op. The map border's radius is computed as `(double)14 * LayoutDimensions.Instance.reduzeFaktor` before being cast to `CornerRadius`. `reduzeFaktor` is probably a double already, and in that case the literal 14 is promoted anyway, so the explicit `(double)` only adds noise. The other template that sets `border.Radius` uses the same expression and should change the same way, so the two stay consistent. I am only dropping casts. I am not restructuring anything or adding helpers.

The one real risk is the type of `reduzeFaktor`. If it turns out to be a float or an int, removing `(double)` would change the arithmetic type. With an int factor, 14 times a fraction would never occur and values would be whole numbers either way. So I need to confirm its declaration before relying on this. The outer `(CornerRadius)` cast stays. A quick check is that a factor of 0.5 still yields a radius of 7, as the existing comment says.